The licence lookup dialog has to keep working with the licence manager's current shape. Its help and support buttons should still open the activation and validation pages, and the status refresh should still show the current licence state, without the dialog breaking the build.

Today `LookupForm` calls `LicenseManager.ActivationUrl()`, `LicenseManager.ValidationUrl()` and `LicenseManager.CurrentStatus()` as methods. The help and support buttons pass those URLs to `OpenUrl`. `RefreshStatus` calls `ResetCache` and then reads the state to fill `statusTitle` and to work out whether a stored key exists. These three members are probably now read-only properties on `LicenseManager`. If so, the method-call syntax no longer compiles, so every call site has to drop the parentheses. I would rather adapt the callers than add method wrappers back onto the manager, because a second way to ask for the same value is just more surface.

The ordering in `RefreshStatus` still matters. `CurrentStatus` has to be read after `ResetCache`, so the property must still give a fresh value and not one captured earlier. That is worth confirming in the manager itself. I am also adding a static import of `App.Dialogs.StyledButton`, which other code in this file probably relies on; I still need to check which of its members are used here. Any other callers of these members elsewhere in the project need the same update. A test should pin down that the status text shown after a refresh matches the manager's current state.